Classes that implement our request and command contract interfaces, such as the entry-page request base, still get flagged by ReSharper/Rider as never instantiated. These classes are created implicitly, so they should be treated as used, removing false "unused" warnings across the contract API.

Right now each of these contract interfaces carries MeansImplicitUse with the instantiation kind flags. That annotation is meant for attribute types. It tells the analyzer that whatever is decorated with that attribute counts as used. Placed directly on an interface, it probably does nothing for the classes that implement it. Those classes are instantiated by the framework or by deserialization, yet they get reported as never created. I want UsedImplicitly instead, keeping the same ImplicitUseKindFlags on each interface. I'll add ImplicitUseTargetFlags.WithInheritors so the implicit-use marking reaches the implementing types, not just the interface.

Some interfaces use both the fixed and the non-fixed constructor-signature flags. Others use only one. I keep each interface's existing kind flags as they are and only change the attribute and its target. The same swap is needed on every request and command interface that has the old attribute, including ones with several PublicModel attributes like IGetEntryPageRequestBase. Nothing changes at runtime. The check is in the IDE: an implementing class with no explicit instantiation should no longer trigger an unused-type warning.